The main window keeps the selected conversion type under two names, a backing field and a read-only alias. It also keeps two copies of the window title. This makes the code harder to follow. The wanted outcome is one field per concept, with no change in behaviour: the same layouts and the same message box captions.

Right now the combo box index goes into numericSelectedOutlookVersion. The layout code and the Activated check write and read it under that name. The conversion code reads it through intSelectedChoice, a getter that just returns the same field. In the constructor, strAppName and ResultFileName both get the form's Text. ResultFileName is only used as the caption in the validation MessageBox.Show calls. These two pairs always hold the same value, so each second name is noise and a trap for anyone who later assigns one and forgets the other.

I'll turn intSelectedChoice into a plain int field and drop numericSelectedOutlookVersion. I'll drop ResultFileName and keep strAppName, which is already named after its content. Every use has to be repointed: the Activated early return, the index assignment and branch checks, the selectedIndex copy, and the message box captions. I should also search the project for any other reference I might miss. A test should confirm that picking each index still gives the same layout, and that validation errors still show the window title as their caption.